When a corporate directory sub entry is created without an external ID and the per-entry numbering range is exhausted, the calculated ID of -1 is stored as a real ID. Non-LDAP creation should fail with a clear out-of-range error. LDAP imports should be unaffected.

Right now, when no external ID is supplied, the code asks _dataAccess.CalculateNextCDSubEntryIDForCMS for the next number under the given corporate directory entry. It passes whatever comes back straight into CreateCorporateDirectorySubEntry. When the range is used up that value is -1, and nothing stops it being saved as though it were a genuine ID. For the LDAP path this is intended: -1 acts as a placeholder that ReallocateSubEntryExternalId later replaces, or cleans up, once stale sub entries are deleted. So I can't simply reject -1 everywhere, and I shouldn't change the data access method, because LDAP relies on it.

My plan is to check the result right after the calculation and throw SubEntryExternalIDOutOfRangeException, using the SubEntryExternalIdOutOfRange resource string, only when ldapSource is false. I'll add a comment pointing to ReallocateSubEntryExternalId so the LDAP exemption is clear. I still need to confirm that the exception type and the resource string both exist, and that callers turn the exception into a sensible response.

The tests should cover three cases. A non-LDAP create with -1 throws and never reaches CreateCorporateDirectorySubEntry. An LDAP create with -1 still goes through. A supplied external ID skips the check entirely.